Callers of IGeoDatasetSchemaEdit on feature datasets and other geodatasets have no way to ask beforehand whether the spatial reference can be altered. They have to call AlterSpatialReference and see whether it fails. They need that capability check, and the COM vtable order must match the native interface, which has the getter first.

This class implements IGeoDatasetSchemaEdit by declaring AlterSpatialReference as an InternalCall extern right after get_ClassByName. The native interface has a CanAlterSpatialReference getter in the slot ahead of AlterSpatialReference, with DispId 1610678272. IGeoDatasetSchemaEdit2 redeclares the members in that same order. The managed interface currently lists only the method, so the property is not available to callers, and the slot positions are likely off by one. My plan is to add the read-only property to the interface declarations and give every implementing class a matching virtual extern getter just before AlterSpatialReference. I'm using a getter-only property rather than a Can... method like CanRename, because the native member is a property.

The interface GUID must not change. Other implementers need the same member: the feature class, the table-like classes, a nested wrapper, and the raster dataset, which implements the interface explicitly. Any implementer I miss will fail to compile, so I need to check for those. A test should call the getter on a real dataset through both IGeoDatasetSchemaEdit and IGeoDatasetSchemaEdit2. It should confirm that the getter returns a bool and that AlterSpatialReference still reaches the correct slot.